The main window no longer builds. Its assistant-mention handling, update-install path, display-list queue and options window all call members that the window itself lacks: a way to ask the assistant a context question, a lookup of a name in a listing, an update-restart confirmation, the queue of pending document changes and the calls that play them into the display list, and the options pickers for database, card style, table model and stamp model. I want these to exist on the window with sensible behaviour, so the app compiles again and the options pickers open their dialogs from the window.

Today the window's partial classes reference a set of members that none of them declares. The mention code awaits `InvokeOpenAsync` for a selection answer. The progress loop drains `_displayListQueue` while `GaW.HeavyUpdate` is set. The options host wires `UmbrellaMapsKeyAvailable`, `Database`, `CardStyles`, `TableModels` and `StampModels` to window methods instead of to outside helpers. Until these members exist, nothing compiles, so I am adding them together in one section of a partial `MainWindow` with the namespaces they need, including `JalteTia.Core.Model.Editing`.

Most of these I keep deliberately small. `InvokeOpenAsync` returns a completed task with null, because no assistant answers context questions here. The mention path already copes with a null selection text. `Mention` returns the first line of a listing that contains a name, compared case-insensitively, and null when the listing is null or no line matches. It splits on '\n' only, so a CRLF listing leaves a trailing '\r' on the returned line. A test should pin that down, or I should trim it. `RefreshUpdateStatus` just refreshes the title. `SelectFileAsync` goes through the existing `PickPathAsync` and ignores its owner argument. `PickCatalogueAsync` does the same.

For the update restart I reuse `ShowDialogAsync` with a `MessageRequest` that has a question icon and Ok and Cancel choices. The result is true only when the returned id equals `MessageChoice.Ok.Id`, so closing the dialog counts as a refusal. For now the title, heading and text all come from the window's `Title`, falling back to an empty string. That is enough to gate the restart, but it does not explain to the user what is being asked, so the wording needs proper text later.

The display-list members follow how the drain loop uses them. `BuildDisplayList` returns null when `GaW.DisplayList` is null and leaves the `current` flag alone. Otherwise it patches the shown list in place through `DisplayListBuilderFor().Update` and reports in `current` whether that succeeded. The loop falls back to `RebuildDisplayList` when patching fails. That method builds from the given space, or from `document.ModelSpace` when no space is given. `AfterDisplayListSync` invalidates the canvas scene, and `CompleteDisplayRequest` does nothing for now. I keep the queue as a `ConcurrentQueue<DocumentChange>` because changes can be queued from outside the UI pass that drains them. The canvas side gains `SyncAsync` and `WorkInline` at the same time.

The options pickers stay on the window rather than in the separate definition helpers, because the host already passes the parent window and the window owns `PreviewRenderer(fva)`. Each picker shows its dialog modally and returns the selected id with the edited collection when the dialog reports true, and null otherwise. The card-style preview currently renders the first available stamp model and ignores the style passed to it. That is worth revisiting. `UmbrellaMapKeyAvailable` returns false, so the options window treats that choice as unavailable.

Tests should cover the following. `Mention` with a null listing, with no match, with a case-differing match and with CRLF input. The restart confirmation returning false on Cancel or on close. `BuildDisplayList` returning null and leaving `current` unchanged when there is no list. `RebuildDisplayList` defaulting to model space. Each picker returning null on cancel and the selected id with its collection on accept. It also needs a look whether other partials still reference `Viewport` or `_pendingUpdate`, since the neighbouring code now uses `GaW` and `fzH`.